A few spots in the network communication class carry noise that makes them harder to read. Some values go into a temporary local only to be returned or reassigned on the next line, and some numbers get an explicit cast to double right before being passed to DateTime methods that already take a double. I'd like these tidied so the code reads directly. Behaviour must stay exactly the same.

Four places are affected. GetUniqueIdentifier copies SystemInfo.deviceUniqueIdentifier into a local named mac and then returns it. The name is misleading, since it is a device identifier and not a MAC address, and a GetMacAddress method sits right below it. In the user-info success path, the result of PlatformSharedDataManager.Instance.SyncCurrentUserInfo goes into ui2, which is then copied into ui. Further down, DateTime.UtcNow.AddSeconds gets Constants.TIME_TO_DRAW.timeLeftInSeconds cast to double, and p.EndTime.AddDays gets the negated nextDrawCyclePerDays wrapped in a double cast.

For the locals, I return the property directly and assign the sync result straight to ui. ui is not read between the sync call and the old reassignment, so the OnUserInfoSucceed handling later in that block sees the same object as before. For the casts, AddSeconds and AddDays both take a double, and C# converts the built-in integral types and float to double implicitly. Dropping the cast therefore gives the same overload and the same value. In the AddDays case the old cast wrapped the whole negation, so the negation already ran in the field's own type before the conversion. Removing the cast leaves that order unchanged. I still want to confirm the declared types of timeLeftInSeconds and nextDrawCyclePerDays to be sure an implicit conversion to double exists.

This is a readability cleanup only, so nothing else needs to change. There is no new behaviour to test. A check that the pot StartTime still equals EndTime minus the cycle in days, and that the draw compare date is unchanged, would guard against a slip.